The chart-building code for temperature reports has two small readability problems. In both report-drawing methods, the loop that turns each terminal reading into plot points names its loop variable `test`. That reads like leftover debugging and hides the fact that it holds a real `TerminalData` reading. The line that sets the plot subtitle also ends in a stray double semicolon. Please clean these up so the code reads clearly to the next maintainer. The charts must look and behave exactly as they do today: same title, subtitle, data points, NaN gaps and mark lines.

The file builds OxyPlot models from a report in at least two places. Each one creates a `PlotModel`, sets the title from `DeviceID` and `SerialID`, and sets the subtitle from the formatted `BeginTime` and `EndTime`. It adds an outside top-right horizontal legend, then filters `_Report.Datas` by a temperature threshold of greater than -1000. The first method filters on `Temperature` and the second on `Temperature1`. Each method then loops over the filtered list and converts every entry into `DataPoint`s with `DateTimeAxis.CreateDataPoint`. The first method also builds humidity points. A value at or below -1000 becomes `double.NaN`, so the line breaks there instead of plunging. Entries whose `DataTypeID` is `Mark` or `MarkAlarm` add their time to `markDates`.

Inside both loops the current reading is held in a local called `test`. The name says nothing about what the variable holds. A reader could easily take it for test scaffolding and wonder whether the block is production code. The subtitle assignment in both methods ends with `; ;`. The empty statement does no harm, but it looks like a slip and adds noise.

My plan is to rename the local to `data` in both loops and remove the extra semicolon on both subtitle lines. I want the same name in both methods so they still read as siblings. I considered pulling the shared loop body into a helper or switching to a `foreach`. The loops differ in which temperature field they read and whether they produce humidity points, so a helper would need parameters or delegates just to carry those differences. That is a larger, riskier change than this cleanup calls for, so I'll leave the structure as it is. `data` is short and clearly describes one `TerminalData` row. As far as I can tell it doesn't clash with any other local in these scopes, but I'll check whether an enclosing field or parameter is already called `data` before settling on it.

Behaviour must not change. The -1000 checks stay exactly as they are. So do the NaN substitution, the call to `AppServer.GetTemperature`, the `DateTimeUtil.GetDateTime` conversions and the mark-type conditions. Only the identifier changes, so every reference to `test` in each loop body has to be updated. That covers the temperature point, the humidity point in the first method, the `DataTypeID` test, and the `markDates.Add` call. Missing even one would fail to compile, or bind to an outer name if one exists, so I'll check each occurrence. Removing the stray semicolon changes nothing at runtime.

The same pattern probably appears in other chart or report files in the project. I'll search for `test = terminalDataList[` and for `; ;` and apply the same cleanup wherever it fits, so the codebase stays consistent.

Since this is a pure rename, the best check is that the output stays the same. For a fixed report, the title and subtitle strings must match, and the point sequences must be identical. That includes NaN at sub-threshold humidities (sub-threshold temperatures are filtered out before the loop) and the marked timestamps for `Mark` and `MarkAlarm` entries. If no such test exists yet, a small one that builds a report with both kinds of entries and checks the points and `markDates` would lock this down.